Paging through profiles can leave a screen short: whether more profiles are fetched is decided by how many requests have been made, not by how many profiles have arrived. A screen should fetch more whenever fewer profiles are held than it needs to show.

Before showing screen panelpage, the callback fetches only if (panelpage + 1) * 2 exceeds page * 4. Each screen shows two profiles, and each request asks for four starting at offset page*4. That test assumes every earlier request delivered a full four into muggy.MuggyList. If a request comes back with fewer, or returns nothing while page still moves on (probably; where page is bumped needs a look), the counter overstates what is held. The screen then renders with missing profiles and nothing is fetched again. I'll compare against muggy.MuggyList.Count instead, since that is what the screen actually draws from, and rewrite the comment's worked example in terms of profiles held.

The offset sent in "s" stays page*4, and I'm leaving it alone. Whether that is still right after a short response needs a look. So does whether a short final batch at the end of the data now triggers a fetch on every later screen. A test should cover three cases: a full first batch of four means panelpage=1 does not fetch, a short batch makes the next screen fetch, and an empty list always fetches.